The flag helpers and the timing duration calculation are full of casts that do nothing: the values already have the target type or are only compared against zero. They clutter the code and trigger analyzer warnings. Please remove them, with results staying exactly the same.

In the 16-bit and 8-bit set helpers, uiRetVal is probably an unsigned 32-bit value from SetFlag. Masking it with a non-negative literal like 0xFFFF or 0xFF already yields UInt32, so the (UInt32) wrapper is redundant. Convert.ToUInt16 and Convert.ToByte then receive the same masked value as before. In Duration, the first operand is already double, so each division yields double and the outer (double) cast adds nothing.

IsFlagSet needs more care, because dropping the (UInt16) cast is the only edit that could change a result. aValue widens to int, and it holds only the low 16 bits. For a flag from 16 to 31, or for a shift that lands on bit 31 after C# masks the shift count, the AND is zero with or without the narrowing cast. So each flag gets the same answer as before. A test should check IsFlagSet for flags 0, 15, 16 and 31. It should also check that the ushort and byte setters still drop bits above their width.